The DBCenter method `getCompany(string)` only reports whether a company name exists in the Companies table, yet its name sounds like it returns a company. Give it a name that says it checks a company name, alongside `CheckUserName`, and update every caller and test to match.

Today `DBCenter.getCompany(string company)` returns a Boolean: true when at least one Companies row matches, false on no match or on any query error. A sibling method, `CheckUserName`, does the same for user names, and its doc comment already describes itself relative to `getCompany`. The "get" prefix is misleading, especially since `DBCompany.getCompany()` really does return a company object with a `Name`. Readers of the registry import loop and of tests like `Assert.False(db.getCompany("Shop"))` can easily misread what is being asserted. I'm renaming it to `CheckCompanyName` to pair with `CheckUserName`. I'm not adding a wrapper or keeping an alias, because the old name is what causes the confusion.

The behaviour stays exactly the same, including the swallowed errors. The registry import code that only adds a missing company needs updating, along with its comment saying existing companies are "found by getCompany". The `CheckUserName` doc comment needs the same fix. The callers in the database tests, the edit-company test, and this UI test file also need updating. The existing assertions already pin down the behaviour. No new test is needed beyond confirming that everything compiles, and the project probably needs a search for any remaining callers.